The settings form for the Buysellzambia scraper is hard to read and maintain. Its load handler carries a name from a different, Instagram-related form, and the local variables are cryptic: the phone-initial preview uses names like `strNo`, `CI`, `CI2` and `asdhBreak`, and a caught exception is called `Check`. This makes the code misleading for anyone working on it and inconsistent with the naming being cleaned up across the scraper's other files. Make the names describe what they hold and which form they belong to. Nothing the user sees or any saved setting may change.

In this form, `btnOK_Click` copies the UI fields into `Session.Config`. It uses a local integer, currently `id`, as a stage marker. It is set to 0, then to 2 and 3 as the method moves on, and it shows up in the `EV_{id}` debug message when an exception is caught. A separate method builds the phone-initial preview. It takes the text between "(" and "+" in `PhoneFormat` and splits `FilterPhoneInitial` on commas. It puts that prefix in front of each piece and appends a space. It then joins the results with "\r\n" into `s` and writes `s` into `FilterPhoneInitialInfo` along with the translated `PhoneInitial` label. The load handler is named `FrmInstagramSetting_Load`, even though it belongs to the Buysellzambia settings form.

Nothing is functionally broken. The issue is that the names get in the way. `strNo` actually holds a prefix, and `CI`/`CI2` are the split initials and the prefixed list. `asdhBreak` is just a second reference to `CI` and adds nothing. `asdhBreak2` is the current element. Because the handler name points to another form, anyone searching for the Buysellzambia load logic can be misled. The related scraper files are getting the same treatment: `LstStr` becomes `ItemHtmls`, `sResult` becomes `categoryId`, `oCT` becomes `l`, and the stage counters there are already named `i`. So I rename the stage marker here to `i` as well, to match that convention.

I considered restructuring the preview, for example using a LINQ projection or `string.Join` over a select. I decided against it. A plain rename is easy to check line by line and carries no risk of changing behavior. The only structural change is dropping the redundant `asdhBreak` alias and looping directly over `initials`, which behaves the same. The catch variable `Check` becomes `ex` to match `btnOK_Click`. I keep the log prefixes "EV01" and "EV_" exactly as they are, because the stage number feeds into "EV_".

Renaming the load handler to `FrmBuysellzambiaComSetting_Load` means the `this.Load +=` subscription in the designer part of the form has to be updated too, or it won't compile. I also want to search the project for any other reference to the old handler name. I'll check that reusing `i` for the loop variable doesn't clash with another `i` in the same scope. In `btnOK_Click` it is a separate method, so that should be fine.

A test should confirm that the preview output is byte-for-byte the same as before. One case is a format like "(260+…" with initials "95,96", which should give each prefixed initial plus a trailing space, joined by "\r\n". Because the split uses `StringSplitOptions.None`, a trailing or doubled comma still produces an entry that is just the prefix and a space, and that should stay the same. The test should also confirm that an empty format or empty initials leaves `s` unchanged, that the load handler still runs `SetCfg`, and that a failure in `btnOK_Click` still reports the right stage number.